When creating issues from views, the view-state option the user sees does not reliably control whether the view state is updated. The views-to-issues view model keeps its own copy of the setting, taken once at construction, so later changes to the shared "save view state" preference are ignored. Publishing should always follow the current value of that shared setting.

ViewsToIssuesViewModel has a private field, includeViewState, set once in the constructor from the inherited SaveViewState. It is exposed through an IncludeViewState property, and that property is what goes into UpdateViewState on each request built for the selected views. After construction the two values are separate. If the user toggles the view-state option bound to SaveViewState, requests still carry the stale copy. If something binds to IncludeViewState instead, the shared setting never learns about it. Either way there are two sources of truth for one choice.

I would rather drop the duplicate than try to keep the two in sync, for example by listening for SaveViewState changes or writing IncludeViewState back to the base. So the field and property go, and the request reads SaveViewState directly when it is built, which means it always sees the current value. Because IncludeViewState is public, any XAML binding or other caller that uses it has to be switched to SaveViewState. I need to search the project for it, because a stale binding would only fail at runtime. A test should create the view model, change SaveViewState after construction, publish a selected view, and check that each raised IssueInformationRequested request has UpdateViewState equal to the new value.